Calibration responses behave badly in two ways. A reused response can keep a stale NumberOfPoints when a new binary read stops early, for example at an empty stream or empty GUID. Copying from another response also empties the old temperature table list, even when another object still shares it. Both should stop: every read starts from a clean state, and a copy never changes a list that someone else holds.

Today ReadFromBinary clears TemperatureTableList before calling the base read, but it does not touch NumberOfPoints. If the read stops early at an empty stream or empty GUID, the points list is empty while the count still holds the earlier value. I reset NumberOfPoints to 0 next to the clear, so list and count agree whichever exit the read takes. The DSC response reads the same way and needs the same reset.

In the copy method, the code calls Clear on the current list and then assigns a clone of r's list. The Clear does nothing useful because the list is replaced at once. Its only effect is to empty a list that InitWithCalibration may have shared with another holder. I drop the Clear and keep the clone assignment, and update the comment to match. The DSC, TGA DTA and Gartanor copy methods have the same redundant Clear, so they change too. A side benefit is that a null list no longer throws during the copy.

Tests should cover two cases. First, reread a reused instance from an empty stream and check that NumberOfPoints is 0 and the list is empty. Second, share a list through InitWithCalibration, copy in another response, and check that the shared list keeps its items.